Several calls in this menu and item-use code pass fewer arguments than the shared helpers take: skill checks, selection setup, window and touch-key drawing, character sprite drawing and the quit fade effect. Other files call these helpers with their full argument lists. The short calls leave it unclear which values apply and may not build against the current helper signatures. Every call here should state all of its arguments, matching how the helpers are called elsewhere, while the menus, item use, window layout and quit fade look and behave as they do now.

The item and skill use path calls skill_use_chk with four arguments: the character, the item number and the character's SP from scr_hensu[410 + …]. It then calls sel_ctrl_init with only the list id and selUse when it drops into item_use_mode 6. The status screens draw their panels with four-argument window_draw calls. Yet a few lines later the same file calls window_draw with six arguments, num6 and num7. sys_key_req gets num8 and a rectangle and nothing else. gchr_draw_chr gets a position and a pattern index. The quit branch calls efe_set(app, 14u, 10u, 0, 0), with unsigned literals and four values after app. The warp menu in another file now calls efe_set(app, 14, 10, 0, 0, 0), so this call site has fallen out of step.

The cause is probably that these helpers now expect their trailing parameters to be passed, or that their defaults are not ones I want to rely on. Either way, each short call either fails to match the signature or picks up values that nobody chose on purpose. I would rather have every call state what it means. The alternative is to add overloads or defaults to the helpers, which would hide the mismatch and could let different call sites drift apart again.

For each call I use the values that keep the current behaviour. skill_use_chk gets 0 as its extra flag. sel_ctrl_init gets 1, and I apply it in both item_use_mode 6 branches so they stay identical. The two header window loops get 1, 3 in window_draw, the same for both. sys_key_req gets 1, 2. The half-scale character draw gets 100, 100, 0, 0, 0, which I read as unscaled size and no extra offsets or flags. That fits, because chr_draw_scale_half_flg does the halving around it. For efe_set I drop the u suffixes, pass plain 14 and 10, and add the trailing 0, as the warp menu does. I still need to check each helper's parameter order so these values land in the slots I intend.

A few edge cases matter. The window in the grid loop already passes num6 and num7, so I leave it alone. The efe_set in the quit branch has a partner in the other branch that finishes when bit 0x80 is set. The effect id and the duration must stay 14 and 10, or quitting could wait forever. The sel_ctrl_init change sits inside the skill branch that checks fields 7 to 9 and in its else branch. Both must get the same argument, or the selection would start differently depending on the skill.

Other files in this partial class are being filled in too, such as the battle and menu constants that were 0 and the warp and custom menus. So any remaining short call to these helpers elsewhere needs a look as well. A test should show four things: the status windows draw with the same frame style, the touch keys respond over the same rectangles, the half-size portraits stay at their size and position, and quitting still runs the fade and exits once it completes.